When a coin the player picks up drops back into the coin bag, it keeps whatever speed its bag coin last fell at. After repeated spills, a coin can shoot through the bag instead of settling. A picked-up coin should drop into the bag from rest each time, and it should still spill out when the bag is full.

In CoinBag, a bag coin is reused. The code puts it at the bag's position plus dropHeight and reactivates it. It also turns its collider back on and restores its SpriteFX alpha to 1, because a coin that fell out before comes back with its collider off and faded. What it never resets is the Rigidbody2D velocity. A coin that spilled and fell fast comes back carrying that fall speed, and it can pass straight through the bag. The fix belongs in the same reset block: set the velocity to Vector2.zero beside the collider and alpha resets. I don't want to fix it where the coin falls out, because the coin is deactivated there and the velocity matters only when it comes back.

The test should reproduce the fast-fall case directly. After the bag is filled to capacity, I give every inactive BagCoin a steep downward velocity, for example (0, -30). Then I spawn a Coin at the ruler and wait until it is picked up. Finally I check that purse.coins comes back to bag.capacity, which means the extra coin still spilled out rather than breaking the count.